The coverage plan update handler passes the many-deleted handler's type to its base class instead of its own type. It should identify as itself, so that whatever the base derives from that type refers to the right handler.

CoveragePlanUpdatedEventHandler extends LocalEventHandlerBase, but its first type argument is CoveragePlanManyDeletedEventHandler. That is probably a copy-paste slip. The base most likely uses that argument for a logger category or similar self-reference, so entries from the update handler would appear under the wrong name. I still need to check what the base does with the type to know whether anything beyond naming depends on it. InsuranceProviderUpdatedDistributedEventHandler has the same slip: it passes the created handler's type to DistributedEventHandlerBase. I'm correcting that one as well.

The fix is to pass the class's own type. The class body, the constructor dependencies and the event type CoveragePlanUpdatedEto stay as they are. A useful test would use reflection over every handler deriving from these bases and assert that the first generic argument equals the declaring type. That would catch this kind of slip wherever else it exists.